When the service is told to stop partway through a batch of one-time actions, the runner still starts every remaining action in turn. Once shutdown begins, no further one-time action should be started, so that stopping the service is not held up by work that has not begun.

Today the runner orders `oneTimeActionsToRun` by `Id` and walks the whole sequence. Each action sits inside its own try block. Nothing checks `stoppingToken` between iterations, so a stop request during the batch does not prevent the next action from launching. An action already running may react to the token through whatever it passes down. That needs a look, but either way the loop itself keeps going.

The simplest fix is a `TakeWhile` on the ordered sequence that stops yielding once `stoppingToken.IsCancellationRequested` is true. The check runs lazily before each item, so an action already underway finishes or handles cancellation as it does now, and no later one begins. I prefer this to calling `ThrowIfCancellationRequested` inside the try, because the per-action catch would probably swallow or log that exception as an action failure. Actions that are skipped are simply not run and not recorded, so presumably they run on the next start.

A test should cancel the token during the first action and assert that the later actions are never started. It should also check that an uncancelled token still runs every action in `Id` order.